The filter coefficient generator sweeps cutoff frequencies the wrong way. With a start of 100 and an end of 1000 over three steps, the low-pass table comes out as 1000, about 3162 and 10000. The high-pass table comes out as 100, about 31.6 and 10. Both run outside the configured range when they should stay between the two limits. The generated assembly also declares the gain array with a negative size, which cannot assemble. Both sweeps should stay inside the configured span, and the gain array should get a positive size.

The table builder works out two per-step log10 increments from arra[6] and arra[7], dividing by (int)arra[1] - 1. The low-pass branch (arra[8] == 0) starts at arra[7] and adds varLFGLDiff times i. The high-pass branch (arra[8] == 1) starts at arra[6] and adds varLGLFDiff times i. The fault is in the signs. varLFGLDiff is currently log(arra[7]) minus log(arra[6]), so the low-pass sweep moves further away from arra[6]. varLGLFDiff has the opposite sign, so the high-pass sweep drops below arra[6]. With 100 and 1000 over three steps, that gives 1000, 3162, 10000 and 100, 31.6, 10. Neither stays in the configured range.

The smallest fix is to swap the two numerators. varLGLFDiff becomes log(arra[7]) minus log(arra[6]), and varLFGLDiff becomes the reverse. The low-pass then walks from arra[7] down to arra[6], and the high-pass walks from arra[6] up to arra[7]. The comment above the two declarations still holds: they are the same distance with opposite signs, the low-pass steps from arra[7] by varLFGLDiff, and the high-pass steps from arra[6] by varLGLFDiff. So the branch code and the starting points stay as they are. I could instead change the starting points or flip the sign inside each branch, but that would spread the fix across two places and break that comment. The inline comments in both branches do have to change, because their worked examples describe the current wrong output. The ratio becomes (arra[6]/arra[7])^(1/(steps-1)), and the examples become 1000, 316, 100 and 100, 316, 1000. The loop still runs i from 0 to arra[1] - 1, so the last step lands exactly on the opposite endpoint.

The second fix is in the assembly emitter. The pm_gain_arr declaration is sized as -10 * poc, which gives a negative length whenever poc is positive. It should be 10 * poc. I have not checked whether any other emitted code relies on that length, so this still needs a look. I am not changing the other .var declarations.

A test should check three cases for arra[6] = 100, arra[7] = 1000 and arra[1] = 3. For the low-pass, the W0 values fed to GeneralLowPass should be 1000, about 316.2 and 100. For the high-pass, the W0 values fed to GeneralHighPass should be 100, about 316.2 and 1000, and every value should lie within [arra[6], arra[7]]. For the emitter, the pm_gain_arr line for a given poc should contain 10 * poc as a positive size.